The catch blocks in this form name their exception variables with numbered suffixes: ex2, ex3, ex4, ex5, ex6. The numbers carry no meaning and make the handlers look like they differ when they don't. Sibling forms in the project have the same pattern. I want every such handler to use one plain, consistent exception name so the error-handling code is easier to read and maintain. Behaviour must not change.

Each handler here catches Exception, shows ex.Message in a MessageBox, and in some cases resets a textbox. textBox_off_value goes back to "5", textBox_on_value to "7" and textBox_min_value to "10". Each handler then returns false, or sets result to 0 in the file-writing path. Each catch variable is scoped to its own catch block, so the numbering isn't needed to avoid collisions. It is just noise. Renaming every one to ex is purely cosmetic. The message shown, the reset values and the return paths all stay as they are.

I'm doing a plain rename rather than dropping the variable or switching to a bare catch, because every handler reads ex.Message, so the variable is required. Before renaming, I need to check that no enclosing scope in these methods already declares a local named ex. C# forbids a catch variable from shadowing an outer local, so that case would fail to compile. The same rename applies in the other forms. There, some handlers copy the exception into a local exception1 before use. I only rename the catch variable and leave those copies alone for now. No test is really needed beyond a clean build. A quick manual check could confirm that an invalid textbox entry still shows the message and restores the default value.